The database upgrade service refers to its resource strings and helpers through old namespaces that are being consolidated. The file should build against the new layout, where the resource class it uses now lives under PriraTor.Framework, and version-upgrade failures must still report properly.

This file imports PriraTor.Common.Utils, and ShowException formats the failure message using the fully qualified PriraTor.Winforms.Database.SR.DS_FailedToUpdateVersion. Across the project, imports of the old resource and utility namespaces (PriraTor.Winforms.Util.Resources, PriraTor.Winforms.Utils) are being replaced with PriraTor.Framework and PriraTor.Utils, while PriraTor.Common.Utils is being dropped or replaced with PriraTor.Framework.Utils. The SR resource class appears to be reachable through PriraTor.Framework now, since other files call SR.IS_* from there. So I drop the PriraTor.Common.Utils import, add using PriraTor.Framework, and refer to SR.DS_FailedToUpdateVersion without qualification, the way sibling files already do.

The risk is ambiguity. PriraTor.Winforms.Database is still imported, so if it still declares its own SR, the bare name could resolve ambiguously or pick the wrong class. I need to check that only one SR is visible and that it contains DS_FailedToUpdateVersion with a single format placeholder for dbVersion. A test should confirm that a failed upgrade adds two Error status entries: the formatted version message first, then ex.Message.